Command bar buttons leak GDI resources while they paint. Disabled buttons create a grayscale copy of their icon on every repaint and never release it. The button-down/mixed highlight brush and the embedded resource stream used for the check image are also left undisposed. In a designer that repaints often, these leaks pile up until drawing degrades or fails. A related problem: when a button's height changes, its parent command bar does not update its own minimum size before it relays out its controls. Painting should no longer leak, and parent sizing should follow height changes.

Right now OnPaint handles each button style (icon only, icon and caption, the vertical variants and the others) by calling WellelinService.ConvertToGrayscale(this.image) when EnabledState is false. It then passes the result straight to DrawImage. The converted image is a new Image every time, nobody holds a reference to it, and it waits for the finalizer. The same pattern appears in the checked-state branch that loads an embedded image from the executing assembly. That branch does dispose img afterwards, but it leaves both the grayscale copy and imgStream undisposed.

SemanticsBrush has its own problem. In the ButtonDown/ButtonMixed path, a new SolidBrush is assigned depending on IsMouseOver, which overwrites whatever brush the variable already held. Nothing disposes the last brush at the end of painting either. Every paint of a pressed button therefore leaks at least one brush, and paints are frequent: hover, press and any relayout all trigger them.

For the grayscale images I'll wrap each conversion in a using block around a local grayImage and draw inside it. I could cache a grayscale copy per button and rebuild it only when image changes, which would also save the conversion cost. But that adds state that must be invalidated in the image setter and disposed with the control, and it touches more code than this fix needs. A using block at each call site is local and obviously correct, so I'll keep it that simple. I also need to check that ConvertToGrayscale always returns a fresh image and never this.image itself or a shared instance; otherwise disposing it would break later paints. That still needs a look in WellelinService.

For the brush, I'll dispose the existing SemanticsBrush before reassigning it in the pressed branch, and again just before base.OnPaint. This assumes SemanticsBrush always holds an owned, non-null brush at those points. If it is ever initialised from a shared Brushes.* instance, disposing it would throw or corrupt the shared object, so I'll confirm it starts as a fresh SolidBrush earlier in the method. imgStream gets disposed right after img is disposed, because the image is no longer in use by then. GDI+ images loaded from a stream need that stream alive for the image's whole lifetime, so the order matters.

The height setter currently calls SetControlMinimumSize on the button, then asks the parent to recalculate its controls. I'll have the parent call its own SetControlMinimumSize first, so its minimum size reflects the new child height before WellelinRecalcControls runs. The cast to WellelinControl is unchecked, as it already is for the recalculation call. If a parent is not a WellelinControl, this will now fail one call earlier, but the behaviour does not change.

A test should render a disabled button repeatedly in each style and check that the process GDI object count stays flat. It should also repaint a pressed or mixed button, with and without mouse-over, many times with the same check. A separate test should change a button's height inside a command bar and assert that the parent's minimum size grows before the controls are recalculated.